The program tests in ProgrammTests generate G-code from a blank postprocessor object. The real application never runs that way: it always loads a default postprocessor at startup. A blank postprocessor has no axis names, so the generated text does not look like what users get, and assertions on coordinates such as X40 Y10 cannot match. The tests also start from whatever drawing and tool state an earlier test left behind. The tests should build programs under conditions like the running application, with a clean drawing and a populated tool list, so they reliably check real output.

Right now each test calls zeichnung() to build a square plus a full circle, then registers a milling object and passes a freshly constructed c_postprozessor into programm(). That helper assigns it to pp and runs pp_2_setup on gcode.setup before generating. A bare c_postprozessor carries no axis letters, because the application always loads them at startup through open_default_pp. So assertions like the regex expecting X40 followed by Y10 in the drill test are checking output the real program would never produce. The tool list is also probably empty unless something else has filled it, and that likely changes or breaks generation.

The most faithful fix is to load the same bundled default file the application ships, My.Resources.pp_Default_en, through c_postprozessor.opensave with a readfile wrapper. I'll do that in a small helper so every test gets an identical baseline. I could set the axis fields by hand in each test instead, but that would copy knowledge of the file format into the tests and drift whenever the default file changes. Loading the resource keeps the tests tied to what users actually get. The postprocessor-change test should start from the same loaded default and then override cmd_g00, cmd_g01 and decimal_point. That way it checks that those settings alter otherwise normal output, not output from an empty configuration.

State leaking between tests is the other concern. zeichnung() creates a new c_dxf, but I'll call reset() on it too, in case the class keeps shared or static geometry that a constructor alone doesn't clear. That still needs a look inside c_dxf. For tools, I'll call tools.init_tool_list() only when tools.tools.Count is 0. Calling it every time could duplicate entries if it appends, and the guard keeps it idempotent across test runs in one process.

The tests should then check realistic text. G00 and G01 should appear for the outer contour. The drill should plunge at the circle centre and reach Z-2. The circle pocket should keep every X between 35 and 45. With the modified postprocessor, G0 and G1 and comma decimals should replace the defaults. Whether opensave's second argument can really be Nothing for a read is worth confirming.